The restore path rejects backups whose schema version is newer than a hard-coded 14, and the migrator seeds fresh databases with that same literal. When a new migration step bumps the schema, these copies can drift apart. They should all follow one current schema version so restores and fresh installs stay consistent.

Before restoring, the backup code reads the manifest and throws the "newer version" error whenever meta.SchemaVersion is greater than 14. The migrator independently writes 14 into the SchemaVersion setting for a fresh database. Its own comment warns that the value must equal the Version of the last entry in Steps. Once someone adds a step, the restore check probably still says 14. It would then refuse backups taken by the current build, or accept backups it cannot understand, unless every literal is updated by hand.

I'm replacing both literals with Db.SchemaVersion so there is only one number to bump. I'm not reading the last Steps entry from the restore code, because Steps lives inside the internal Migrator. It is probably worth checking whether Db.SchemaVersion can be tied to Steps or asserted against it. The comparison stays strictly greater-than, so an equal or older backup is still copied in and left to Db.Initialize to bring forward. A test should restore a manifest at exactly Db.SchemaVersion and one at Db.SchemaVersion + 1, and should check that a fresh database records Db.SchemaVersion.